Two problems on the loading page. When a response takes the path that has no handling of its own, nothing happens and the user gets no error. When several voices share one avatar, the sample for that avatar downloads more than once in parallel to the same file. Errors should be reported, and each sample fetched once.

In the response handling, the inner `if` that dispatches the follow-up work has no `else`. Any response that fails its condition falls through silently, while the outer chain goes on to cases such as `PROJECT_NOT_FOUND`. I'll route that path through `CommonCode.HandleHttpErrors(response)`. That is the shared handler the render path elsewhere now uses for the same kind of failure, so the user sees a consistent message instead of a stall.

For the voice samples, the loop builds `filePath` from `voice.Avatar` and queues a download whenever the file does not exist yet. Voices in different groups can share an avatar, so the same path gets several parallel tasks writing one file. A set of paths queued during this pass fixes that: only the first `Add` succeeds, and the existing-file cache check still runs first. I keep this check in memory rather than re-checking the disk, because a file isn't written until its download completes. A test should give two voices the same avatar and expect exactly one download task.